The special-classification filter in the registrations query looks up its column name through a runtime helper instead of naming it directly. The query should name the column plainly and return the same registrations, so the SQL is readable on its own and no longer depends on a lookup just to find a known column.

Right now, when the slot for the special classification in `campi` is null and `claSpe` is not empty, the query adds an `exists` subquery on `iscrizioni_classifichespeciali`. The column it compares with `@p8` comes from `_opColonna("iscrizioni_classifichespeciali", 1)`, so it is whatever column sits at position 1 of that table at runtime. That is obscure and fragile, since a change in column order would silently filter on the wrong field. I'll write `c.classifica_speciale` directly. The parameter stays `@p8`, which matches `claSpe` at index 8 of `v`, and the other filters and the `orderBy` check stay the same.

I still need to confirm that `classifica_speciale` really is that table's column in the schema. I'll also check whether `_opColonna` is used anywhere else or becomes dead code. A test should filter by a special classification and confirm that only registrations linked in `iscrizioni_classifichespeciali` with that value come back, and that leaving `claSpe` empty skips the subquery entirely.